Several routines in this file use a generic local called `num` for unrelated things: a field index that then becomes a loop counter over shape IDs, a shape's raw attribute value before the exponent is applied, and the position of the "=" in a parsed line. Anyone reading or reviewing the weighting and line-parsing logic has to trace each `num` to find out what it holds. These locals should get names that say what they mean, matching the naming cleanup under way in the profile and table views. Behaviour must not change at all.

In WeightFunction's setup, `num` first takes the result of `layer.FindField(attributeName)`. A negative value produces the "1108" error with the attribute and layer names. After that check the same variable is reset to 0 and used as the counter of the while loop that fetches each shape by ID, makes it editable, and adds `GetWeight(shape)` to `totalWeight`. In `GetWeight`, `num` is the value from `AppHelpers.ToDoubleOrZero`, raised by `Math.Pow` only when the exponent is neither 0 nor 1. In ReadingsXmlFile, `num` is `line.IndexOf('=')`. A value of 0 or below rejects the line, and otherwise it splits the target from the sources.

The problem is only readability. The comments around this code explain subtle behaviour: a zero total still gets divided by, an exponent of 0 means "no exponent", and a line starting with "=" is skipped. A reader has to match those comments against a variable whose name says nothing. I am renaming the locals to `fieldIndex`, `rawValue` and `equalsIndex`, the same kind of renaming the ProfileView and GISTable code is getting.

In the setup method I keep the single variable for both roles and name it after its first use. Splitting it into a separate loop counter would read better, and I may do that later. For now I want a strictly mechanical rename that cannot change control flow. `fieldIndex` is not used after the guard except as the counter, so the reuse does no harm, but the counter role is now misnamed. Every reference in each method has to be renamed together: the guard, the reset, the loop condition, the list indexer and the increment. In `GetWeight` that means the assignment, the `Math.Pow` arguments and the return. In the parser it means the guard and both `Substring` calls.

Tests should pin down behaviour that already exists. Values 3 and 4 with exponent 2 should give a total of 25 and shares of 0.36 and 0.64. Exponents 0 and 1 should both leave the raw values unchanged. A missing attribute should still give the "1108" message. In the parser, lines with no "=" or a leading "=" should return false, and "a=b c" style input should still split into a trimmed target and non-empty sources.